Settings files that hold double arrays do not survive a move between machines with different regional settings. CenterFrequency, ChannelFilterDelay, the channel filter taps, ExternalAtten, GainRange, the histogram gains, PhaseShift, SampleRate and Skew are all written and read with the current culture. A file saved on a machine that uses a decimal comma either fails to load elsewhere or loads with wrong values, because the comma is also the array separator. These files should read and write the same way whatever the regional settings are, so that they can be shared and round-trip reliably.

Today the property writer builds lines such as "CenterFrequency=" followed by each element's ToString(), joined with commas. The property reader splits the text on a separator into sval and calls double.Parse(sval[i]) on each piece. Both ToString() and double.Parse with no format provider use the current culture. The existing comment on the CenterFrequency parse even says that text must be parsed under the culture it was written in. That holds on a single machine with fixed settings, but the file itself carries no record of which culture wrote it.

That is the cause of the problem. Under a culture such as de-DE, 0.5 is written as "0,5". If the split is on commas, as the writer's joining suggests, an array like {0.5, 1} becomes "0,5,1" and reads back as three elements, or fails the length check that probably sits above each loop. Even without that collision, a file written in one locale and read in another parses "1.5" as fifteen or throws. Single-value double properties and the integer arrays may need the same look. I am limiting this work to the double arrays named here plus the matching writer in the hardware FFT settings, whose ChannelFilterTaps line is also a comma-joined list of doubles.

The fix is to pin both sides to CultureInfo.InvariantCulture: the ToString call when writing and the double.Parse call when reading, for every double array. I considered two alternatives that the code suggests. One is to keep the current culture and change the separator. That still leaves files that cannot move between machines. The other is to set the thread culture around load and save, but that has side effects outside this code. Passing the provider explicitly is local, easy to check, and keeps the file format the same for anyone already using a '.' culture. Since those files already use '.' and ',', existing files from such machines keep loading.

There is one edge case I am choosing not to fix here. A file previously saved on a comma-decimal machine was likely already broken for arrays because of the separator collision, so I will not add fallback parsing for it. The comment about 15 significant digits in .NET Framework still applies. Invariant culture does not change precision, so an Equals mismatch after a round trip is still possible and stays out of scope. I will also rewrite the CenterFrequency parse comment, because its claim that the text is parsed under the current culture will no longer be true.

Every writer and reader pair has to change together. If only one side changes, a machine with a comma culture breaks in a new way. So each of the eleven parse loops gets a matching writer change, along with the HardwareFFT writer, whose comment I will update to say the taps are printed with the invariant culture in the form the parser reads. The hardware FFT parser for ChannelFilterTaps probably needs the same provider if it does not already have it, and I should check it.

A test should set CurrentCulture to something like de-DE or fr-FR, save settings with fractional values in several arrays, and assert that the text contains "0.5" rather than "0,5". It should then load the settings back and check that the element counts and values match. A second case should write under one culture and read under another. A third should confirm that a file hand-written with '.' decimals parses correctly under a comma culture.